The signature verification result window shows raw markup tags such as <b>, <color=...> and <br> in its text box. The verification details become hard to read. Users should see plain readable lines, with each <br> producing a line break, and no tag syntax.

Today the form's constructor copies resultInfo.ResultText into resultText almost unchanged. It only normalises line endings to CRLF. ResultText is written in DevExpress' HTML-like markup, probably because it is also shown in a control that renders that markup. A plain text box cannot render it, so tags like <b> and <color=...> show up as literal text. Because <br> is not a newline, lines that should be separate also run together.

I first turn "<br>" into "\n". Then I remove any remaining "<...>" tag with a regex, and the existing CRLF normalisation runs after that, so the new breaks become real lines. Changing how ResultText is produced could break whatever consumer renders the markup, so I strip it only here. There are edge cases. A literal "<" in the message text would lose content up to the next ">". A variant such as "<br/>" gets no line break, because only exact "<br>" is mapped. A test should check that bold/color tags vanish, that <br> splits lines, and that null ResultText gives an empty box.